Translating a circle profile curve mutates the original instead of producing a moved copy. Its centre point, which may be shared with other curves, moves in place, so those curves shift too. Translation should return an independent moved circle and leave the original and any shared points untouched.

Today getTranslatedCurve on the circle assigns m_centerPoint.getTranslatedPoint(moveVector) back into its own field. getTranslatedPoint moves its XYZ in place and returns the same object. So the circle's centre field moves, every curve holding that point moves too, and the stored m_curve still holds the old arc. The line and arc classes have the same pattern. The fix begins at getTranslatedPoint, which should build a new CRfaProfilePoint with the same reference, type value and variable and return it. The circle then keeps that copy in a local and passes it to the new CRfaCircle, with the plane built from the old arc normal and the new centre. It never writes to its own field. The line and arc doc comments need to describe copies as well.

A test should build a circle around a centre point, translate it, and check three things. The result's centre is moved. The original centre is unchanged. The original still matches its unmoved Arc through isEqual.